The DLP incidents backup page no longer fits the wizard and confirmation services it runs under. It starts the backup by calling the wizard's Next command with no argument, and its cancel handling expects the confirmation prompt to return a yes/no answer on the spot. Those services now work differently, so the page needs updating. Cancelling a running backup must still ask the user first, with "No" as the default answer. Only a confirmed answer should flag the cancel and close the dialog.

Today the backup page starts work in OnPageDisplayed by calling Wizard.NextCommand.Execute() with no argument. In RequestCancelOperation it has one combined condition: it returns early if _operationCompleted is true or if _confirmationRequester.RequestConfirmation returns false, with ConfirmationDefaultMessageBoxButton.Second as the default. Otherwise it sets _context.CancelOperationRequested and closes the dialog with DialogResult.Cancel. The wizard's Next command now behaves like a standard ICommand and takes a parameter. The confirmation requester no longer returns a bool. It takes the message, an action to run on a yes answer, and a default button named Yes or No. That type probably lives in Enterprise.Common.Ui, so I need that using.

I split the condition. The completed case still returns before any prompt, so a finished backup ignores cancel without asking. The set-flag-then-close sequence moves into the callback. The order inside it stays the same, because code that reads the context must see the flag before the dialog goes away. The old "second button" default meant the negative answer, so I pass No to keep that behaviour. Passing null to Execute is enough, since the page has no argument to give.

The restore page needs the same reshaping. It passes Yes there, which keeps the default it had before. Other callers of the old bool-returning overload probably need a check too. A test should confirm three things. Cancel after completion never prompts. Declining leaves the flag unset and the dialog open. Confirming sets the flag and then closes with Cancel.